The string extensions in Unique can test for an empty string, but they cannot check whether a string begins with any one of several prefixes. Callers need that check with a choice of comparison, such as ignoring case. It should be culture-independent, so results do not change with the user's locale. A null string or a null prefix list should return false instead of throwing.

Right now the string extension class holds IsNullOrEmptyEx and similar small helpers. Nothing in it checks several prefixes at once. A caller has to loop and call string.StartsWith itself, and that call follows the current culture unless it is given explicit options. I want a single helper that takes an array of heads and a CompareOptions value. It should return true on the first head that matches. I'll use CultureInfo.InvariantCulture.CompareInfo.IsPrefix because it accepts CompareOptions directly, for example IgnoreCase. It also makes the result the same on every machine, which a StringComparison overload tied to the current culture would not.

Null text or a null heads array returns false, and so does an empty array. I haven't guarded against a null element inside the array. IsPrefix probably throws on one, so that case still needs a look. Tests should cover the null inputs, a match on a later head, a case-insensitive match, and an empty-array miss.